The `show` command is meant to read the screen as text, but each call also pushes an image-effect render through every camera, allocating a fresh render texture per camera. Looking at the screen should not render anything or change state. Only the editor's gizmos should still be drawn.

Right now `Show()` builds the text from the scene, windows, labels and, in a level, the aim drags for each living zombie. Then it loops over every `Camera` and sends `OnRenderImage` with a new `RenderTexture` (using `DontRequireReceiver`). After that it sends `OnDrawGizmos` to each `SphereGizmo`. Tests call `show` often, for example to read an objective label or check which areas are disabled. So every look runs whatever image-effect scripts the cameras carry, and probably leaves an unreleased render texture behind each time. An observation with side effects like that can skew what a test sees.

I could keep the call and reuse or release a single texture. But that still runs camera rendering inside a query, so I am dropping the camera loop entirely. I am keeping the gizmo call, and I am rewording the summary so it says only the editor's gizmos are drawn here. I still need to check whether any test counts on an image effect having run through `show`. A test should pin down that calling `show` twice in a row gives the same text and leaves game state unchanged.